The V2 personal offer buy controller no longer resolves the payment flow's result and status types, the payment type or the game feature unambiguously. It must build against the Payments API model, and its post-flow check must still catch the flow ending without a purchase.

Today the controller names PaymentFlowStatus, PaymentFlowResult, PaymentType and GameFeature bare, and with the other namespaces now imported they can bind to the wrong types. The simplest fix is to pin each name with a using alias inside the namespace. They should point to the Payments API model types that IPaymentFlow.Buy returns, and to the lobby's GameFeature. That is easier to follow than qualifying every use.

Once PaymentFlowStatus means the Payments API enum, its Completed is the purchase itself. The case this branch has always handled, the flow ending without a purchase, is called Canceled there. So the check after the flow has to compare against Canceled to keep calling CompleteBuy and running the HasExpired follow-up in the same situation as before. A comment should record that mapping, since it reads oddly. A test should show that a Canceled result runs that branch and that a Completed purchase does not. Any other statuses probably still need a look.